The daily consumption timer function is unreliable. When a subscription's fetch fails, the previous body (the token response or another subscription's data) is still in place and may be processed as if it were this subscription's. A usage line with no tags crashes the insert. Failures inside the run are not reported properly to the Functions host. On a long-lived host, later runs can also reuse stale dates. Each subscription should be handled only from its own response, untagged lines should be stored, and each run should finish with an outcome the host actually sees.

Right now `Run` is declared `async void`. The Functions host cannot await it, so it has no real view of when the run ends or whether it threw. Exceptions escaping an `async void` method are not surfaced as a failed invocation. Changing the return type to `Task` fixes this and needs `System.Threading.Tasks` imported. The trigger attribute and schedule stay as they are.

Inside the subscription loop, `response_content` is shared with the token step and with earlier passes. It is only overwritten when the read succeeds. If the request for one subscription fails, the variable still holds the previous body, and the code after the fetch probably parses it and inserts those rows again. I could keep a separate local per iteration, but the variable is used further down the loop. Resetting it to an empty string at the top of each pass is the smallest change that ties the content to the current subscription. I'll update the nearby comment to say so. I still need to check how the parsing step handles an empty string: whether it yields no items or throws, and whether a throw there is caught per subscription or ends the whole run.

For tags, `Regex.Replace` throws on a null input. The comment itself admits that a null `Tags` throws. Coalescing with `string.Empty` stores an empty string instead. The brace-stripping pattern stays the same, so `{"env":"prod"}` still becomes `"env":"prod"`.

Some of this depends on values outside this file. `start_date` and `end_date` are static fields initialised once, so a warm host reuses the first run's date. They need to become computed properties. The two endpoint URLs should also be readable from the AccessTokenURL and DailyConsumptionURL settings, falling back to the current defaults. That setting makes testing practical. A test should point those settings at a stub and make the second subscription's request fail. It should then assert that none of the first subscription's rows are inserted under the second. It should also check that a line with null tags is stored with empty tags, and that an exception surfaces through the returned task.